Code that loads assets with a bare `Resources.Load`, such as the character icon for a desire, breaks once another type or namespace called `Resources` is visible in the project's namespaces. These calls must again reach Unity's resource loader, so the project compiles and assets load as before.

Here the character icon comes from `Resources.Load<Sprite>` using the path "Characters/" plus the character name, inside `Map.UnityGui`. The same bare form appears in many other places, in namespaces such as `Game`, `uGui.M3` and `Quests`. The cause is probably that a project type or namespace named `Resources` now wins name lookup over `UnityEngine.Resources` from the `using UnityEngine` directive. That makes the bare name ambiguous or points it at the wrong symbol.

I will write `UnityEngine.Resources.Load` in full at every call site. A per-file `using Resources = ...` alias or renaming the clashing symbol would also work. Full qualification is local and leaves no alias to maintain. The project-wide search must cover the `Sprite`, `TextAsset` and `GameObject` overloads and the untyped `Load` call. Runtime behaviour stays the same: a missing asset still gives null. A build check should confirm the fix, and the icon should still load for a known character.